In the farm labor price list, the starting date of a price row is checked against the wrong neighboring rows, so valid dates get rejected or invalid ones accepted. The first row is also editable while every later row is read-only, which is the reverse of what is wanted. Editing should follow the list order, and only the first row should be locked.

StartingDateProperty_Changing checks a proposed date against PreviousItem and NextItem. Right now it reads those from the object that owns the handler, not from the row being edited. Because the handler is wired per property, the object it runs on is probably not the edited row. So the check compares against the wrong neighbours and is unreliable. The event args already carry e.EntityView, which is the ItemFarmLaborPriceView being changed. Reading e.EntityView.PreviousItem and e.EntityView.NextItem ties the check to the actual row. I'd rather do that than try to keep some handler-level state in sync. The existing bounds stay as they are: the proposed date must be strictly after the previous row's StartingDate and strictly before the next row's. Null neighbours or null dates still skip the check.

The rights property has its branches inverted. When IndexOf(this) is 0 it returns Write, and every other row gets Read. The first row should be Read and the rest Write, so I'm swapping the two branches.

Tests should edit a middle row and confirm it is compared against its own neighbours, and check that row 0 is read-only while later rows are writable.